Each UI test class carries its own private reflection helpers for reading a screen's fields and calling its handlers, and the copies have drifted apart. Some unwrap exceptions and some don't, some pass (null, EventArgs.Empty) automatically and some don't, some return a value and some don't. The wanted outcome is one consistent way for all screen tests to reach controls and invoke handlers.

In this test class, Field reads an instance field with NonPublic and Public binding flags. Call looks up a non-public instance method. If it gets no arguments and the method takes two parameters, it passes (null, EventArgs.Empty). It rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo, so the stack trace survives. Other test classes each hold a weaker copy. One uses "throw ex.InnerException", which loses the trace. One does not unwrap at all, so assertions see TargetInvocationException. One names the helper Click, and another calls Invoke. The report tests call Invoke with explicit null and EventArgs.Empty arguments.

I am moving the strongest version, this one, into a single internal static class. Each test file picks it up with "using static", so call sites stay short. I am not making it a base class, because the test classes already have their own setup and Dispose. The shared Call returns object, since the export test needs a return value. Because the compiler cannot tell that ExceptionDispatchInfo.Throw never returns, Call needs a trailing throw after it. Tests that call Call with no arguments on a two-parameter handler now get the event-args default. Any test that passes explicit arguments keeps working as before. I still need to check that every caller of Click and Invoke in the files I don't have open is switched over, and that the unused System.Reflection usings are dropped.